Nothing covers the tutorial on the fourth level, where the player is walked through the base. On that level the girl should introduce five steps in turn: home, box, bottles, factory and casino. At each step only that step's own button may be clickable and every other main button stays locked. The last step has to give all buttons back, mark the whole tutorial as completed and send the player on to the casino. Each purchase made along the way should also land in the save.

The existing tutorial tests in this class start the GamePlay scene from a prepared save and read the host's text output, such as the "(can't be pressed)" marker on buttonShop. Nothing yet checks the base steps of the fourth level. I plan to seed the save with money, set IndexSelectedLevel to 3 and mark every step from GamePlayData.TutorialSteps() whose targetLevel is below 3 as completed. That way the game opens directly on the base steps, without replaying earlier levels.

I could drive this through Host.Show and Host.Click by button name, but several buttons share the name buttonUpgrade (on UIHome, FactoryUI, Shop and UIWall). So I take the Button instances from the singletons and check their interactable flags directly. The step's own buttons and the other locked buttons go into a single sequence. At each step, exactly one button in that sequence may be interactable. That catches both a step that fails to lock the others and a step that frees more than one button. The girl's line for each step still comes from Host.Show, matched against the tutorial key. A click goes through OnPointerClick with a fresh PointerEventData, which needs the EventSystems and UI usings. Then I run the engine briefly so the next step can start.

After the fifth click I check three things. Every button from the rest set is interactable again. AllTutorialsCompleted is set. HomeUpgrade, CountBoxes and FactoryUpgrade read 1, 2 and 1. The box count probably reads 2 because the player already starts with one box; that still needs a look. Finally I run the engine a bit longer and expect a UIWindowCasino to appear, since the last step hands the player over to the casino.